If I add files to the queue, select them all with Ctrl+A, remove them, and then drop the same files again, the progress bars for the new rows do not reliably show. Each row's bar should sit on its own row and actually be painted, with its gray border visible. This should hold whether the list is filled for the first time or refilled after being cleared. Without it, users cannot see progress for anything they re-queue. A test should cover this clear-and-refill path and check what is really drawn on screen, not only where the bar controls are placed.

Right now `ListView_AddProgressBar` grows `ItemProgressBars` with `ReDim Preserve` and creates a `ColorProgressBar` parented to the list. It then calls `BringToFront` on the new bar before `RepositionProgressBars`. Setting `.Parent = list` already makes the bar a child of the list view. The extra z-order change is the one step that does more than attach and place the bar. My best guess is that reordering children on every add is what leaves bars unpainted after the list is cleared and refilled, but I have not confirmed that. So the fix I'm making is to drop that call and let `Parent` plus the reposition step do the work. I prefer this to adding `Invalidate` or `Refresh` calls, which would only paper over whatever the reorder disturbs.

The removal path behind `lsvm_remove` probably also handles the old bars and the `ItemProgressBars` array. It still needs a look, to make sure no stale bars survive and overlap the new ones. The test also pins the count at two, which would catch leftovers.

The existing queue test gets a clear-and-refill step. It drops two clips, raises `OnKeyDown` with Ctrl+A, clicks `lsvm_remove`, and drops them again. The old check picked one bar with a `Top` threshold. Instead I order the bars by `Top` and assert each one sits on its matching row, 0 and 1. Position alone doesn't prove the bar is visible, so I add a helper that copies a one-pixel-wide column from the screen at the bar's left edge. It looks for `Color.Gray` there, and `Pump` waits up to the given limit until every bar passes that check.